The admin console can crash when an error is written to the Windows Application event log from a background thread, for example when the event source is not registered or access is denied. Separately, looking up a named child element only finds filter editor controls. Logging failures should never take the app down, and name lookup should work for any element.

The error-logging helper queues a work item on the ThreadPool that opens the "Application" EventLog, sets the source to "MELMERO Admin Console" and writes the message. Nothing guards that work item. If writing fails, say because the source is not registered or the process lacks rights, the exception is unhandled on a pool thread, which probably terminates the process. So trying to report an error can become a crash. I'll wrap the whole using block in a try/catch that swallows the exception. There isn't really a better place to report a failure of the logger itself. Catching broadly is deliberate here.

In the child-finding routine, the branch that matches on childName casts the child to FilterEditorControl. Any other element with the right Name is skipped, so the search fails for ordinary controls. Casting to FrameworkElement, which carries Name, makes the lookup general. Tests should check that a plain named element is found and that a logging failure leaves the process running.